The event wiring for virtual machine events is hard to read and review. Init identifies the event interface with a hand-written 16-byte array that nobody can check by eye, and each event's add accessor holds the Advise cookie in a throwaway local before copying it to the sink. There is also a redundant cast on the connection point. I want this code to say plainly which interface it connects to and to store the cookie directly, with no change in behaviour. That way a mistyped byte cannot quietly connect to the wrong events, and the pattern matches the other event providers.

Right now Init builds a Guid from a literal byte array, calls FindConnectionPoint on m_ConnectionPointContainer into a local UCOMIConnectionPoint named tmp, and then assigns that local to m_ConnectionPoint with a cast to the type it already has. Each add accessor for OnConfigurationChanged, OnHeartbeatStopped, OnTripleFault, OnReset, OnRequestShutdown and OnStateChange repeats the same pattern. It creates an IVMVirtualMachineEvents_SinkHelper, declares an int cookie, calls Advise with out cookie, copies the value into eventSink.m_dwCookie, sets the delegate and adds the sink to m_aEventSinkHelpers. None of it is wrong. It is just noisy, and the IID cannot be checked by reading it.

The IID is the part I care about most. The connection point exists for the IVMVirtualMachineEvents interface, and that interface type already carries its identity. Taking typeof(IVMVirtualMachineEvents).GUID ties the lookup to the same declaration the sink helper implements, so the two cannot drift apart. I will not try to compare the bytes against the attribute by reading them. Instead I will confirm that the Guid attribute on IVMVirtualMachineEvents is the event IID the server expects, and a test can assert that as well. I am also keeping the existing comment about FindConnectionPoint throwing, because that behaviour does not change.

For the plumbing, I will pass the fields directly as out arguments: m_ConnectionPoint in Init and eventSink.m_dwCookie in each accessor. This removes the temporaries and the pointless cast. It only compiles if m_ConnectionPoint is a field typed exactly UCOMIConnectionPoint and m_dwCookie is an int field on the sink helper, not a property. Both look that way from how they are used, but I still need to check their declarations. I considered a small helper that creates and advises a sink. The accessors differ only in which delegate field they set, though, so a helper would need a callback or a switch, and that is more machinery than the duplication it removes.

The case I have to think about is failure. Every accessor guards with m_ConnectionPoint == null before calling Init, and the list is created only after FindConnectionPoint returns. If FindConnectionPoint throws, the field must stay null. Otherwise the next add would skip Init and hit a null list. With COM interop, an out value is probably written back only when the call succeeds, so the field should keep its previous null. I want a test to pin this down rather than rely on it. The same applies to Advise: if it throws, the sink is never added to the list, so whatever ends up in its cookie does not matter.

Other providers follow the same pattern. The DVD drive and floppy drive event classes get the same treatment, with typeof of their event interfaces and the cookie written directly into helper.m_dwCookie, so the code stays uniform. Elsewhere the bare TypeLibFunc value 0x41 is replaced with the named TypeLibFuncFlags combination of FHidden and FRestricted. This is the same kind of cleanup, where a raw number becomes a named value. I will look for any other class that builds an IID from bytes and update it in the same way.

Tests should check several things. typeof(IVMVirtualMachineEvents).GUID must equal the IID the event source publishes. Adding a handler must call Advise once and record the returned cookie on that sink. Removing that handler must call Unadvise with exactly that cookie. If the container rejects the IID, Init must throw, leave m_ConnectionPoint null and allow a later add to retry. Adding two different handlers must produce two sinks with their own cookies. A fake connection point container and connection point are enough for all of this, with no live server needed.